In the log manager, clicking Delete All right after Refresh makes the form hang. The rebuilt list has no focused row, so nothing gets deleted and the form stays disabled. Delete All should remove every run and leave the form usable in every case.

Delete All disables the form and then loops while lvwLog still has items. Each pass deletes only the focused row. If FocusedItem is null, as it is after a refresh rebuilds the list, the loop body does nothing and the loop spins forever with the form disabled. A second risk is a cmdDel_click that does not actually shrink the list, for example when the delete fails. The code then refocuses a row and loops again, which can also spin.

I focus row 0 and set selectedItemIndex to it before the loop when nothing is focused. I would rather do that than ask the user to pick a row, because Delete All shouldn't depend on a selection. As safety nets, the loop also breaks when no row is focused, and it only refocuses a row when the count actually went down. In both cases this.Enabled is restored. The test refreshes, clicks Delete All under a watchdog, and asserts that the list is empty and the form is enabled.